The help and link windows opened from the game's menu are never released after they close. Each menu handler builds a help form, shows it modally, and then drops it, so every window opened lingers until the garbage collector finalizes it. Under Mono this has already bitten us: a late-finalized engineless WebBrowser unloads what the next window's navigation needs. The tests currently compensate by disposing each window themselves. The application should release each help window as soon as it closes, so the tests no longer need to do it.

Today the four click handlers for the help and link menu items each create a Form_súgó, call ShowDialog, and return without disposing it. Because the form is shown modally, closing it only hides it and the object stays alive. The tests work around this. Both the test that opens sugo.mht and the test that loops through the link menu items wrap the dialog returned by Párbeszéd in a using block. The comment in the loop says why: Mono's engineless WebBrowser, when finalized later, unloads what the next window's Navigate needs. So the cleanup belongs to the product, and the tests are standing in for it.

I'll add a Dispose call right after ShowDialog in each of the four handlers, so every window is released deterministically when it closes. A using block in each handler would do the same job. A single shared helper could also work, but the handlers are small and parallel, so a plain Dispose after ShowDialog keeps them uniform with the least change. Once the handlers clean up after themselves, the tests should stop disposing. Disposing twice is probably harmless, but it would hide whether the application really releases the window.

On the test side, I drop the using blocks. In the sugo.mht test the form is kept in a local, and its Width, Height and WindowState are still checked against two thirds of the working area. In the loop I check the title ending of each dialog inline. I cut the disposal part of the Maximized comment and keep only the Xvfb note. The loop still opens several windows in a row, and that is the real regression check: each later window must still navigate after the earlier ones are gone. Párbeszéd probably reads these properties before ShowDialog returns, but that is worth confirming.